On the Flags tab of the weapon/animation editor form, the group box captioned "3rd Digit" is still called GroupBox1. Every other digit group follows a numbered naming pattern (grpFlag2, grpFlag4, grpFlag5, grpFlag6), so this one stands out. That makes the designer code harder to read and the control harder to find or refer to by name. I want the "3rd Digit" group box to be named consistently with its siblings. Its position, size, caption, tab order and child checkboxes must not change, and the form must look and behave exactly as it does today.

Right now the designer code declares a GroupBox field called GroupBox1. It is created in InitializeComponent, suspended and resumed around layout, and added to tabFlags.Controls between grpFlag6 and grpFlag5. It holds four checkboxes: chkReloadLoop2Start, chkThrow, chkHeavy and chk1stPerson. It sits at (418, 6) with size 200×117, TabIndex 5, TabStop false, and its Name string is "GroupBox1". Its caption is "3rd Digit". The other digit groups are named grpFlag2, grpFlag4, grpFlag5 and grpFlag6, so the generic name on this one is simply an inconsistency that was never cleaned up.

The fix is a pure rename to grpFlag3. That matches the digit shown in its caption and fills the gap in the existing sequence. I want every place that touches the field renamed together: the field declaration, the constructor call, SuspendLayout, the tabFlags.Controls.Add call, the block of property assignments with its section comment, and the ResumeLayout/PerformLayout pair near the end. The Name property string should change to "grpFlag3" as well. Otherwise the designer-visible name and the runtime Name would disagree, which defeats the point of the rename.

I considered two lighter options. One is changing only the Name string. Another is leaving the field alone and adding a comment. Neither gives a consistent identifier in code, and the designer would keep showing GroupBox1. A rename through the designer's property grid would do the same thing I'm doing by hand. Whichever way I do it, the result must be the same edits to this file.

Edge cases are mostly about references outside InitializeComponent. The form's other partial class file, or any code that looks controls up by name, might refer to GroupBox1 or to the string "GroupBox1". I should search the project for both the identifier and the string before finishing. A leftover field reference would fail to compile, which is easy to catch. A string lookup such as Controls.Find("GroupBox1") would fail quietly at runtime, so that search matters more. I expect there are none, since the group box has no event handlers wired in the lines I'm editing. Its child checkboxes route CheckedChanged to AnyControl_Changed, but those are attached to the checkboxes themselves, not to the group box.

Nothing else about the control should move. Location, Size, TabIndex, TabStop, Text, the order it is added to tabFlags relative to grpFlag6 and grpFlag5, and the order of its four child Controls.Add calls all stay as they are. Keeping the add order matters because it decides z-order within the tab page. If there is a .resx resource file for the form, I should check whether it holds any entries keyed on GroupBox1, such as localized text. Probably it does not, given the caption is set directly in code.

For verification, I'd build the project to confirm that no stale references to GroupBox1 remain. Then I'd open the form in the designer to make sure it loads without errors. At runtime, a quick check should show that the "3rd Digit" box still shows its four checkboxes in the same spots. Toggling any of them should still fire AnyControl_Changed as before. If there's any UI test that looks up controls by name, it should now find grpFlag3 and not GroupBox1.